The validation code for user/domain names in the installation-target controls is misleading. A regex named forbiddenChar actually matches the allowed characters, and one validator copies both split parts into a throwaway array before looping. The code should read correctly and keep validating exactly as it does now.

The input is split into two parts, and in this validator those parts are copied into a fresh listInput array built from split[0] and split[1]. The loop then runs over that copy. That copy adds nothing, since split can be iterated directly. The regex ^[0-9A-Za-z.-]*$ describes the permitted set of letters, digits, dot and hyphen, and the loop continues when it matches. Calling it forbiddenChar reads backwards to anyone skimming the check, so I am renaming it allowedChars. The sibling validator has the same misnamed local variable, so it gets the same rename and the same comment fix.

This is a readability change only. The pattern, the RegexOptions.IgnoreCase flag and the continue-on-match branch all stay as they are. One case deserves a look. If split could ever have more than two elements, iterating it directly would also check the extra parts, where the old copy only checked the first two. I should verify what the earlier checks guarantee about split's length. A test should pin down that valid names pass, that names with characters such as spaces or underscores still fail, and that an empty part is still rejected by the later pattern check.